The string helpers in FENSALIX.Framework, GetTrimmedString, AppendWithComma and ToASCII, can only be called as static calls on their class. Callers want to write them fluently on the value itself, for example value.GetTrimmedString() or builder.AppendWithComma(text). Existing static calls must keep compiling and behave exactly as now.

Right now GetTrimmedString takes a plain string and returns null for null input, otherwise the trimmed value. AppendWithComma takes a StringBuilder and the text to append, and reports whether a comma was added. ToASCII takes a string and returns early when it is null or empty. All three are already public static methods in what is probably a static class. So the smallest fix is to mark each first parameter with this and make them extension methods. That leaves every current static call valid and keeps the behaviour the same. I prefer this to adding new wrapper methods, because wrappers would double the API surface for no gain.

One edge case matters. Calling an extension method on a null receiver does not throw; the null simply passes through. So null.GetTrimmedString() still returns null, and ToASCII still takes its IsNullOrEmpty path. A test should pin down that the static call and the extension call give equal results, including for null input and for the comma flag. I still need to check that the containing class is static and top-level, since extension methods only compile there. I also need to look for other extension methods with the same names that could make calls ambiguous.